Nothing checks how the data layer turns a connection string into a sqlcmd invocation. A password or query containing a double quote, an integrated-security connection, or an XPO provider prefix could produce a broken command line. A test should fix that behaviour in place.

DatalayerHelper has two entry points, GetSqlCmdLineForFile and GetSqlCmdLineForCommand. They should launch "sqlcmd" with the server, the credentials, the database, and then either -i with a script file or -Q with a query. Each value needs its own double quotes, so names with spaces and odd characters survive. I want one test that covers both paths and the awkward inputs together. For the SQL login case I'll use a connection string that starts with XpoProvider=MSSqlServer and ends with a semicolon. That checks that the provider key is dropped and only -S, -U, -P, -d and -i come out, in that order. The password p"w checks that an embedded quote is escaped with a backslash.

For the integrated case I'll use a named instance, .\SQLEXPRESS. Its backslash should pass through unchanged, and -E should replace -U/-P. The query contains quotes, which should also be backslash-escaped inside -Q. I'll assert the full argument strings exactly, because order and spacing matter to anyone reading the launched command. If the current output differs, the helper needs a look.